When several recipes are in use (multi-recipe with more than one form), an NG part from a second camera has its image saved under the folder name from the main recipe. It should go under the save name of the recipe that actually inspected it. Otherwise NG images are filed under the wrong category and operators reviewing them are misled.

In the NG-image save path, both where the folder is built for Quality == 2, the code always takes Instance.Recipe. It then looks up _opSaveName under "category.DisplayName" of that recipe's main function. With IsMultiRecipe on and FormNum above 1, FrontProcess picks the recipe from RecipesForMultiCamera by cell.recipeIndex, so the lookup uses the wrong function's DisplayName. A part inspected by DarkMarks on the second recipe lands in a fallback folder instead of its configured name. I'll choose the recipe the same way FrontProcess does. That means RecipesForMultiCamera[cell.recipeIndex] only when multi-recipe is on, FormNum > 1, and the index is within 0..FormNum-1, and Instance.Recipe otherwise. The bounds check keeps a default or out-of-range index from throwing. I'll change both save routines alike.

The test should set IsMultiRecipe with FormNum 2. The first recipe is empty and the second has a DarkMarks print function. _opSaveName maps "Print.DarkMarks" to a name. Running a cell with recipeIndex 1 must save into that folder. I'll run it for a couple of form/save-image-type combinations so both save paths are covered. The test also resets _opSaveName so later tests aren't affected.